Light controllers report OK for on, off and level changes even when the underlying register write or serial send fails. Callers then believe a light is in the wanted state when it is not. A failed hardware write should be reported as NG.

In this controller, the off path writes 0 to _SetLightMode and the on path writes 2 (strobe mode). Both ignore what WriteWord returns and always answer OK; the existing comment even says write failures are ignored. The level path reads the mode with ReadWord and stores the result in mr, but it never checks mr before going on to sleep and write the next registers. I will compare each WriteWord result, and the ReadWord result, against (int)eLightResult.OK and return NG early when they differ. That also skips the 100 ms sleep that follows. I am not moving this into a shared helper, because every driver has its own transport.

The same fix goes into the sibling serial drivers. Their SetOnImpl, and SetOffImpl where it goes through SetLevelImpl, should return the result of SetLevelImpl. SendData_StrToByte should return the bool from SerialConn.Write. The send paths that only go through a write branch need an else that returns NG. Tests should use a fake transport that fails the write and check that on, off and level all answer NG. When the write succeeds they should still answer OK.